New cards opened from the registers of events, the sick, the buried, the inventory and financial aid show some check box captions twice. The event card shows "Całodobowe" both on the editor's own check box and again on the term control, which also carries a second "Powtarzaj" switch. Layout items may also repeat a caption beside the box. Each check box caption should appear exactly once on a card, so the forms read cleanly and users are not unsure which box to use.

Today EsRecurrenceControl builds its own allDayCheckBox captioned "Całodobowe" and a recurrenceCheckBox captioned "Powtarzaj", and adds both next to the start and end pickers. The event editor already has its own check boxes for Całodobowe and Cykliczne, so the card shows "Całodobowe" twice and has two switches for repetition. My plan is to have the editor set AllDay and RecurrenceEnabled on the control from its own boxes, and to stop the control from adding its switches to Controls. That is better than hiding the editor's boxes, because those belong to the card's layout like every other field. The class summary has to say so. Some code probably still reads or wires the two check boxes, and that needs checking. It is also unclear whether layout items on the other cards print a caption label beside a check box that already has its own text, so that needs a look too.

The test opens a new card from each of the five registers through InsertRow. It collects the visible Label and CheckBox texts with any trailing colon trimmed, and the visible CheckEdit boxes that have a caption. It asserts there is at least one such box, and that every box's caption occurs exactly once among the shown texts. The failure message names the card type and the count. The card and grid are closed in a finally block.